The observation list window still refers to the shared library's admin, stack-trace and control helpers by their old CNI-prefixed names. It also imports the abeo_libs and WeltaNor namespaces. The library now exposes these helpers under NORMETO-prefixed names, and the neighbouring forms are moving to those names, so this form probably no longer builds against the current library. It should compile against the renamed library and behave exactly as before: the single reused window, the audit entries on each load, and the status write-back on an observation.

This form uses the library helpers in several places. It keeps a CNIAdmin as its admin field. Both show overloads, the private constructor and setMembers take a CNIAdmin. Every TempLog start and end entry builds its text from CNIStackTrace.getTypeAndMethodStr(false). The first-time display runs through CNIControl.SafeInvoke. The audit calls pass CNIAdmin.DataActionType.REVIEW and a list of CNIAdmin.SubDataType.CLINICAL_INFO. The status update serializes the Observation with the fully qualified normeto.libs.CNIAdmin.Serialize and passes CNIAdmin.DataViewType.REVIEW to updateEhrFile. The file also has using directives for abeo_libs and WeltaNor next to VelteRix and normeto.libs.

The cause is a rename in the shared library. Admin, stack-trace and control helpers that were CNIAdmin, CNIStackTrace and CNIControl are now NORMETOAdmin, NORMETOStackTrace and NORMETOControl. The other forms being updated alongside this one, such as the itemized-group form and the diagnosis list, switch to the same names, including NORMETOAdmin.mainPageCntrl and NORMETOControl.ControlWrapper. Until this file follows, it will probably not compile. Most likely the abeo_libs and WeltaNor namespaces no longer provide anything this form needs. I will drop those two directives and keep VelteRix and normeto.libs, which still supply TempLog, the stack-trace helper, AuditLog_RecordAction and Wrapper.

I could add using aliases at the top of the file that map the old names onto the new types, and leave the body alone. That would hide the rename instead of finishing it. The other files are renaming directly at each use, and mixing the two styles would make future searches for the old prefix misleading. So I will rename each reference in place. The change stays mechanical: one type name for another, with no change to any call, argument or control flow.

I need to be careful with the nested types and the qualified names. DataActionType, SubDataType and DataViewType are nested under the admin class, so every CNIAdmin.X qualifier needs updating. The Serialize call is written as normeto.libs.CNIAdmin.Serialize<Observation>, so a search limited to the short name could miss it. I should also not rename too much. Not every CNI-prefixed name has moved: CNIGroupBox and CNIArray are still used elsewhere. In this file, only the admin, stack-trace and control helpers change. TempLog, AuditLog_RecordAction, Patient, Observation, EhrFiles and Wrapper keep their names.

Behaviour has to stay the same. show still checks whether obsListForm is null and builds a new window if so. Otherwise it swaps in the new patient and day and reloads the existing window. this_FormClosing still resets obsListForm to null. Each reload still writes the "Displaying Patient name" audit entry and the "Displaying"/"in list" observation entry. The status change still writes the Observation back under its fid only when the status actually differs, and the row is still rebuilt and appended at the end of the list. Other callers pass an admin into show. Those callers probably hold a CNIAdmin today and will need the same rename, and I still need to check them.

The first test is a clean build with no remaining references to the old helper names in this file. After that, it should confirm the following. Calling show twice leaves a single window, and the second call shows the new patient and day. Each load adds two review audit entries, one with the CLINICAL_INFO subtype. A status change leads to exactly one updateEhrFile call under the OBS file type with the REVIEW view type, and an unchanged status leads to none. The TempLog start and end entries should still carry the type and method text from the renamed stack-trace helper.